The emulator never sets the overflow (V) flag correctly for additions, subtractions and compares, so signed conditional branches go the wrong way. For example, comparing 0x7fffffff with -1 overflows on real hardware, but the emulator reports no overflow, and a following `ble` is taken when it should not be. Signed arithmetic must produce the correct V flag so that signed comparisons behave as on the real CPU. We also want a regression test covering flag-setting arithmetic and the branches that depend on it, including carry-based subtraction, negation, non-flag-setting adds and `teq`.

In the add/subtract register, add/subtract immediate, `cmp` and 8-bit immediate add/sub paths, `signedResult` is computed as `(long)R[Rn] ± (long)imm` on values that are unsigned. Those operands are zero-extended, not sign-extended, so `signedResult` is really the unsigned sum in a wider type. The V test `(int)signedResult != (int)result` then compares two values with the same low 32 bits. It can never be true, so V is always cleared. `flagN` is still right. For `cmp r0, r1` with 0x7fffffff and -1 that gives N=1, V=0, which reads as "less than", and signed branches misfire.

The fix is to sign-extend each operand through `(int)` before widening to `long`. Overflow is then true exactly when the true signed result does not fit in 32 bits: `signedResult != (int)signedResult`. The unsigned `result` stays as it is, because C, Z and N still come from it. I could instead derive V from the sign bits of the operands and the result. But the code already keeps a 64-bit signed value next to the unsigned one, and fixing how that value is built keeps each site small and the same in form. The `imm` casts need care: `(int)imm` of a small immediate is unchanged, so the immediate forms just follow the register forms. The same pattern probably shows up in the other arithmetic paths further down (the `sub` case and likely the carry variants), and each of those still needs a look.

For the test, I want a small helper that runs a program, waits for 1 at 0x20000000, and reads back a number of words after it. One program can then check several behaviours. The results pin down the following. The overflowing `cmp` leaves `ble` not taken. `sbcs` and `sbc.w` respect the carry, giving 7 and 2. `negs` of 3 gives 0xFFFFFFFD. A high-register `add r8, r4` does not touch the Z flag set by an earlier `cmp`. `teq` sets Z. `movw`/`movt` build 0x12345678.